The quarantine code in the scan engine reads two global settings through names that say nothing: the default quarantine folder and the extension appended when a quarantine folder is turned into an archive. Anyone reading the backup, registry-export or archiving paths has to go look up what these members hold before the logic makes sense. This slows review and makes mistakes likely when quarantine behaviour is touched. The members should have names that describe what they hold, and every place that uses them should read clearly, with no change in how quarantine behaves.

In this file, the quarantine code reads two members of cGlobal whose names are unclear. The QuarantineLocation getter falls back to cGlobal.pvZ86E3Ci1 when _quarantineLocation is null or empty, so that member is plainly the default quarantine folder. The other, cGlobal.D0a8BoHhNG, is always concatenated onto a folder path to form an archive path. That happens when building sCompressedFilePath in the two backup routines, when passing the archive path to InsertQItemInDB for registry exports, when looping over Directory.GetDirectories(_quarantineLocation) to call _zip.CreateArchive, and in the per-threat archive routine that sets CompressionLevel.Lowest. Each use treats it as a file extension for the quarantine archive.

I am renaming the members at their definition in cGlobal to DefaultQuarantineFolder and QuarantineArchiveExtension, and updating every reference. I could leave the names alone and add comments at each use, but the same opaque token shows up in at least five places in this file, and comments would drift. A rename keeps the values and types exactly as they are and lets the compiler find every use. Wrapping the values in local helpers inside this class would only add another layer over names that would still be unreadable anywhere else.

The rename has to be done in cGlobal itself and in every other file that references the old names. Those other files are probably few, but I still need to search the whole solution rather than assume. A plain text search also matters if anything reflects over member names or uses them in strings or serialized settings. If either member is persisted by name, such as in a settings file, renaming it could break loading, so I need to check how cGlobal is populated before treating this as purely cosmetic. Behaviour in this file does not change. The empty-string fallback still runs only on first read of an empty location, and the archive paths are built from the same concatenation as before.

No new behaviour needs a test, but one is worth keeping to pin things down. It should check that QuarantineLocation, read while unset, returns DefaultQuarantineFolder. It should also check that archiving a quarantine folder produces a file at the folder path plus QuarantineArchiveExtension. Both outcomes should match what the code produced before the rename.